When a second launch, such as a protocol link click, is redirected to the already-running main instance, that instance can act on its own original command line instead of the redirected activation. It may then reopen a stale link or the wrong one. Redirected activations should only act on the link they carry.

Today ForwardActivation handles every activation the same way. It tries ActivationUriParser.TryParse on the AppActivationArguments, and if that yields nothing it falls back to ActivationUriParser.TryParseCommandLine. That fallback reads the process command line, which always belongs to the process that is running. For the cold start, where ForwardActivation receives current.GetActivatedEventArgs(), this fallback is what we want. For an activation redirected from another instance it is wrong: the link belongs to that other instance. If its arguments parse to nothing, we reparse our own launch command line and may navigate to whatever link first started us.

I'll add an optional isOwnLaunch parameter, default false, and pass true only from the cold-start call. The fallback then runs only when that flag is set. I could have dropped the fallback entirely, but that would probably break cold-start cases where the activation args carry no usable link.

Any other callers of ForwardActivation keep the default, so the redirect handler needs no edit. Tests should pin down two cases. First, a redirected activation with no parseable URI does not call HandleActivationUri. Second, a cold start with empty args still picks up a link from the command line.